The data-access layer still hands a fresh AldeRia.ldclasslibrary helper to the settlement, inter-settlement, POA transfer, trade-confirmation and POA export routines. The shared helper those libraries expect is now the common one, Ldcommon.ldclasslibrary, so the DAL no longer matches what they take and cannot build against them. Every DAL call site, and any DAL method that passes the helper through, should supply the common helper instead. The behaviour of these operations, including how their errors are reported back to the caller, should stay exactly as it is.

In this file each DAL method creates a helper inline and passes it straight into an external library routine. PoaTransfer on the beneficiary object gets one after loLDCls. Autoholdsettlementinstruction and InterSettledelivery on Intersettle.HoldandIntersettle get one beside a fresh Ldmasters.ldclasslibrary. contract.exchangecontract.FoTradeconfirmation and both Intersettlementinstruction calls get one as well. The summary call passes mode 1 and the break call passes mode 2. In every case the helper is new AldeRia.ldclasslibrary(), built for that one call and never kept.

The cause is that those library routines probably now declare that parameter as Ldcommon.ldclasslibrary. The sibling DAL files point that way. Notionalpooltopoolconversion already takes loLdcommon as Ldcommon.ldclasslibrary, and its loAldeRia parameter is moving to the same type. The POA export builders, poatomarketinstruction, NbfcPoatomarketinstruction and poaExport, are being switched in the same way. So the AldeRia helper type appears to be folding into the common library, and each call site that builds one has to build the common helper instead. The argument order stays as it is.

The code suggests a shortcut. loLDCls is already a common-library object, and it is right there in the same argument lists, so I could pass it twice and skip the extra instance. I am not doing that. The comments say these routines report failure through loLDCls.gcErrormessage, and the DAL copies that message before checking it. If the same object also filled the helper slot, whatever the routine does through that parameter would share state with the error carrier. The error text could then be overwritten or mixed. A fresh instance per call keeps today's isolation, which one of the sibling files' comments states outright. So I keep new ... () in place and change only the type.

Nothing else about the calls should move. The NSDL check that picks 0 or 1 for PoaTransfer, the hardcoded 0 and 1 arguments, the Ldmasters helper, and the 1 and 2 modes for summary and break stay the same. The Dispose and null cleanup after each call also stays. The local variables in the other files are still named oAldeRia and oaldeRia, and several comments still talk about an "AldeRia helper". Those names become misleading, but renaming them is cosmetic, so I leave that for later rather than widen the change.

Beyond this file, every DAL class that constructs AldeRia.ldclasslibrary, or accepts it as a parameter, has to switch together. Otherwise the build breaks in whichever file is left behind. Any caller of Notionalpooltopoolconversion must now pass a Ldcommon.ldclasslibrary in that slot, and those callers still need a look. The project probably keeps a reference to the AldeRia assembly. Whether that reference can be dropped depends on whether anything else still uses it, which I have not confirmed.

For tests, the first check is that the DAL builds against the updated library signatures. Behaviourally, a test should confirm that each routine still gets a distinct helper instance, not loLDCls, by checking that a failure set in loLDCls.gcErrormessage still reaches the DAL's own error message unchanged. It should also confirm that the summary and break paths still call Intersettlementinstruction with mode 1 and mode 2 respectively. Finally, it should confirm that PoaTransfer still receives 0 for the NSDL option and 1 otherwise.